When the cache lookup-or-produce method hits an exception, it always returns null, even if a value was already read from storage or produced by func. Callers then lose data they could have used. The method should return whatever value it obtained before the failure, and null only if none was obtained.

Right now `result` is a local declared inside the try block, holding what `storage.Get(key)` returns and, on a miss, whatever func produces. The catch block writes a warning through `instrumentationService` and unconditionally returns null. So if something late in the try fails, for example storing the freshly produced value or the profiling bookkeeping, the value we already have is thrown away. The caller sees a miss and probably falls back to recomputing, which is wasteful when func is expensive.

I'll hoist `result` above the try and initialize it to null, assign to it inside, and have the catch return it. If the failure happens before anything is obtained, say in `GetCacheProvider`, it is still null, so that case behaves as before. I'll also update the catch comment to match. A test should make the store step throw after func succeeds and check that func's value comes back and a warning is written. A second test should make the provider lookup throw and check that null is returned.